Issuing a loan with either the reducing-balance or the fixed-interest method currently fails, because both schedule routines just throw "not implemented". They need to actually build the repayment schedule. Installments should fall weekly, bi-weekly, monthly or quarterly from the repayment start date. The schedule should be shown on the loan policy form and saved as payplan rows, along with the loan's stored-procedure call. Amounts should be rounded to cents, and the installments must add up exactly to the principal plus total interest, so that balances reconcile. Separately, field labels without a known mapping should be used as given rather than rewritten.

Right now `reducing_balance` and `fixed_interest` both throw `NotImplementedException`. Any loan that reaches them aborts before a single command goes into the `commands` list. Both take the same long parameter list, and they differ only in how interest accrues. So I'll route both into one private routine that takes the method name as a string ("Reducing Balance" or "Fixed Interest"). That avoids duplicating the parameter handling, the stored-procedure call and the payplan inserts. The method name also goes to the procedure as `@p_interest_method`, so the database knows which rule produced the figures.

Frequency comes from `repayment_option`. "Weekly" gives 52 installments a year, "Bi-Weekly" 26, "Quarterly" 4, and anything else falls back to 12. The installment count is tenure months scaled by that figure and rounded half away from zero. It is clamped to at least 1, so a zero or tiny tenure still yields one installment rather than an empty schedule or a division by zero. The rate is annual unless `per` is "Month", in which case it is multiplied by 12. The per-installment rate is the annual rate divided by installments per year.

For reducing balance I use an annuity: equal installments, each one's interest computed on the balance still owed. A zero rate would make the annuity formula divide by zero, so it falls back to the principal split evenly. For fixed interest, total interest is principal times annual rate times tenure over 12, and both interest and repayment are spread evenly.

Money is the subtle part. I'll compute in `decimal` and round each amount to cents, half away from zero, through a small `money` helper. Doing it in `double` would leave sums that miss by fractions of a cent. Under either method, the last installment absorbs whatever rounding left. In reducing balance it is the remaining balance plus its interest. In fixed interest it is the total minus the rounded share times count-1. That way the repayments always sum to principal plus total interest, and that same figure is what I pass as `@p_balance`.

Dates for weekly and bi-weekly schedules step 7 or 14 days from the start date. Monthly and quarterly schedules use `AddMonths` with 1 or 3 times the index, measured from the start date each time rather than chained. That way a start on the 31st doesn't drift down after a short month. Each row goes into a DataTable assigned to `loan_policy_frm.loanPplanTable` so the form can show it. Each row also becomes a parameterised insert into `loan_payplan`. I still need to check that the stored procedure accepts the `@p_`-prefixed parameter names I build, including the three new ones. I also need to check that the form's grid expects these column names.

Separately, the label-to-column mapper's default branch lowercases labels and swaps spaces for underscores. Labels outside the explicit cases are probably already real column names, and rewriting them breaks searches on those fields. So the default branch will return the label unchanged.

Tests should pin down several things. A 12-month loan should give 52, 26, 12 and 4 rows for the four options. Repayments should sum exactly to principal plus total interest for both methods, including a zero rate. Only the last installment should differ from the rest. Dates should land on the expected days. There should be one procedure command plus one insert per installment.